The MauBinh response handler, like the other card-game response handlers, casts the incoming data object into a one-use local variable before passing it on for the "SendMoneyToUser" and "QuaviNixUserOnline" events. These temporaries add noise and have inconsistent names from game to game. I want the same tidy, uniform style in every game's handler, with behaviour unchanged.

In MauBinhSFSResponse, the "SendMoneyToUser" case casts dataObj to SFSObject into objCommingSendMoney and passes it straight to GetResponseRecieveMoney. The "QuaviNixUserOnline" case does the same with objUser and ResponseGetUserOnline. Each local is used exactly once, so I can move the cast inline into the argument. The explicit cast keeps its semantics: if dataObj is not a concrete SFSObject, it still throws at the same point. The TaiXiu handler already carries a comment noting that risk. Catte uses `as` instead, so it passes null on a mismatch rather than throwing, and I keep that difference as it is instead of harmonising the semantics.

The same edit goes into the TLMN, Catte, Cao, Phom and TaiXiu handlers. TaiXiu can also drop its fully qualified type name in favour of SFSObject, which probably resolves through an existing using directive, but that is worth checking when it compiles. No behaviour changes, so a test only needs to confirm that both events still reach their receivers with the same object.